When a skill is used from the dungeon's skill menu, the HP it changes is not refreshed on the team panels at once. The character's HP figure stays stale until something later redraws it. The HP shown on the dungeon's team status and team info panels should update as soon as the use resolves.

Right now the battle's startAction calls updataTeaminfo on the Team(Clone) teamstatusScript and on TeamInfo's teaminfoScript. That only redraws the panels when a battle turn begins. A heal cast through MenuDungeon's skill list (the "DgnSscUsk" path) never goes through startAction, so the CharHp0 GUIText and the hp0 UI Text still show the old value. I would rather move the refresh to useScript.useSkill, after all uses have been applied, than patch each menu. That way battle, dungeon and item uses all redraw the same way. I look up Team(Clone) and skip the refresh if it is absent, for example in town. I find TeamInfo under the team object rather than with a global Find.

A test in UseTests pins this down. After the priest's heal leaves a.hp at 60, both CharHp0 and hp0 should read "60/" plus getMaxHp. I should also check that damage dealt outside a use, such as a failed chest, still updates CharHp0 through the same refresh. Probably that path ends in useSkill too, so it needs a look.